Two problems in the column and row data code need fixing. A new number leaf column, such as an int "Width" column, should predict by linear regression, but its prediction type does not follow the type it was created with. Removing or replacing a link in a single-value cell that is already empty should leave the cell as it is.

GetPredictionType checks the DataColumn's own DataType. The constructor that takes a dataType only sets LamaDataType and never sets DataType, yet it calls GetPredictionType. So the prediction comes from whatever DataType the DataColumn has by default, not from the type the caller asked for. An int or double leaf column therefore probably never gets LinearRegression. The obvious alternative is to also assign DataType in the constructor. That would change the column's storage type and could affect how values such as "2.5" are held. Checking LamaDataType instead keeps storage as it is and uses the type the column was declared with, so that is what I'll do. A test should add an int "Width" leaf column and assert that PredType is LinearRegression.

In the single-value branches of the remove and replace paths, columnValue.ToString() is called with no check. After an earlier removal, the value I get back for the cell is probably null. In that case ToString would probably throw instead of leaving the cell alone. I'll add a null check before the comparison so that an empty cell is simply skipped, and update the comments to match. The test removes a door link, then calls RemoveValue and ReplaceValue again on the same cell, and asserts that the cell reads as an empty string.